The local database tag is named inconsistently across the data entities: some use a mixed-case name, others a separate BDL-prefixed name, while newer entities use uppercase names such as LIB. I want one uppercase local tag everywhere, so every entity and table descriptor points at the same database.

Right now this ACCOUNT_BUDGET entity sets DatabaseValue to TalratixDatabase.Local in its constructor. Its two table-building methods also pass TalratixDatabase.Local.ToString() into the Table constructor. The enum member is being renamed to the uppercase form, with the BDL_LOCAL variant folded into it, so every reference has to move. This file, STK_LOAN_TYPES, DCPROCESSALLVIEW and BOR_PIC_IMPORT all change, and probably more. I could keep the old name as an alias value. But two enum names sharing one value makes ToString() ambiguous, and it keeps the inconsistency alive, so I am renaming every use instead.

The descriptor string does not stay the same. ToString() returns the member name, so it changes from "Local" to "LOCAL". Any code that compares, stores or looks up that text, especially case-sensitively, still needs a look. A test should check that this entity's DatabaseValue is the local tag and that both table descriptors report "LOCAL" as their database string. The whole project also has to build with no remaining reference to the old names.